The PDF generator's layout code still checks field types by names that no longer match the shared template FieldType enum (for example Text, MultiLineText, GpsLocation, SignatureImage, DateTimeText, DateText). It needs to use the enum's current names so the project builds against the updated contracts and padding and image sizing keep applying to the same kinds of fields.

The padding code applies horizontal padding to every field and vertical padding only to a fixed set of types: single- and multi-line text, image, GPS when a display type other than 1 is set, signature image, table image, spacer, and the date and date-time kinds. A later check gives image and signature fields special handling when fp.MaxSize is set. All of these compare against members like FieldType.Text, MultiLineText, GpsLocation, SignatureImage, DateTimeText and DateText. The shared enum now uses TextBox, TextArea, GPS, Signature, DateTime and Date, so those comparisons no longer compile. I map each old name to its new one and keep the same conditions, including the GPS display-type guard. Image, TableImage and Spacer keep their names.

The same renaming goes through the renderer, the display-value lookup, the checkbox helper and the list view, so I check each mapping against those: CheckBox, CheckBoxGroup, DropDown, eSignature and so on. The one I am least sure of is TextArea standing for MultiLineText, and it needs a look. A test should check that TextBox, TextArea, Date and DateTime fields still get vertical padding, that GPS gets it only when DisplayType is set and not 1, and that Signature fields still get the image MaxSize handling.